The BACnet enums are moving to short, readable member names. Object types become names like AI, AO, AV, BI, BO, BV, MSV and Calendar. Property identifiers become PascalCase, as in PresentValue and NumberOfStates. Code throughout the solution still refers to the old OBJECT_* and upper-snake member names, so it no longer builds against the renamed enums. Every reference needs to follow the new names, with behaviour unchanged, so the solution compiles again.

The present-value cell factory picks a cell by comparing obj.Type() against the old object-type members. OBJECT_ANALOG_INPUT, OBJECT_ANALOG_OUTPUT and OBJECT_ANALOG_VALUE get a float cell bounded by float.MinValue and float.MaxValue. OBJECT_MULTI_STATE_VALUE gets a uint cell from 0 to the object's NumberOfStates. OBJECT_BINARY_VALUE gets a uint cell starting at 0. Those old names are gone from eBACnetObjectTypes, which breaks the build. I map each one to its new short name: AI, AO, AV, MSV and BV.

The property lookup here already uses eBACnetPropertyIdentifier.NumberOfStates, so it needs no change. I keep the branch structure and the bounds exactly as they are, since this is purely a rename. One example is binary inputs and outputs, which still fall outside this function's BV branch. Another is the existing remark that a non-numeric state count throws; I leave it as is rather than fix it in a rename.

The same mapping applies elsewhere: the P2P type and unit checks, the engine's binding rules and state-count check, and the row builder for present value. Other files still need a search for leftover OBJECT_* or upper-snake property names.

The main check is a clean build. It would also help to have a test that each analog, multi-state and binary-value object still gets the same cell type and bounds as before.